A Medic on the battlefield does not heal a wounded ally standing beside her. She stays in her attack/heal mode but the ally's HP never goes back up, so buying and fielding a Medic does nothing useful. The Medic should restore HP to a nearby wounded friendly unit within about a second, the way a support unit is expected to. This needs a regression test that fields a Medic next to a SwordMan, wounds the SwordMan, and checks that his HP rises. The test battle setup must be able to field a Medic next to another fighter for this.

In the attack branch of MedicController's update, while isAttack is set, the medic calls RemoveDeadEnemy before checking whether both lstEnemyAttacking and lstRealEnemy are empty; only when both are empty does attack mode end. For a medic, though, those lists probably hold the allies she is tending, not enemies. The generic dead-enemy cleanup probably does not fit them and may clear the wounded ally out. Then both lists are empty, she leaves attack mode, and the heal never lands. I still need to look at what RemoveDeadEnemy and CheckEnemyDead do exactly. My plan is to call CheckEnemyDead there instead. It seems to be the check meant to keep living targets in the lists, and it does not touch the rest of the state machine or the frozen branch.

For the test I need a Medic and an ally together in one lane. The Battle helper today puts the given unit in slot 1 and always puts Farmer/0 in slot 2. With unit: "Medic/8" that would field a Medic and a Farmer, which is a poor patient. I'll fix SwordMan/1 in slot 1 and put the given unit in slot 2. The default becomes "Farmer/0", so callers that pass nothing still get the same SwordMan-plus-Farmer lineup. The shop-ownership shortcut applies to the given unit, so its comment should now say slot 2. Adding a third slot parameter to the helper would also work, but it would make every caller think about slots that don't matter to them.

One edge case is the existing test around line 244. It presses Slot(1) to deploy the unit it asked for, and that unit now lives in slot 2. So it must press Slot(2), or it would deploy a SwordMan and measure the wrong kill. Any other caller that passes a unit and relies on its slot also needs checking.

The new test, AMedicHealsTheWoundedAllyBesideHer, deploys slot 1 and slot 2 on the Bot lane. It finds the single live SwordMan and wounds him with TakeDame(200), as a Skeleton's blows would. It records fHP, waits one second, and asserts that fHP has risen. The assert message should carry the before and after values so that a failure shows how far off the heal was. The test should pin down only that healing happens, not how much, so that it holds if heal amounts are tuned.